The help line misleads users. It says view states cycle with "R" while the shortcut is actually V, and it probably shows no text at all at runtime. Users should see correct help texts, including the warning about selecting an object before using see-through (T). Tests should cover this.

Right now sceneControl sets the help label to "Cycle through view states (R)", but the button and the shortcut are V, so the text has to change to match. GUIControl sets up the browser info and the fullscreen tooltip timer at startup. As far as I can tell, nothing there turns the help line on, so its labels probably never appear. I'll enable HelpSystemScript at the end of that setup rather than switching it on at each place that calls SetLabel. That keeps the behaviour in one spot.

In ViewToolsTests I want to pin down two things. First, after clicking "View states (V)" the player shows "Cycle through view states (V)". Second, pressing T right after StartReady, with nothing selected, shows "You have to select an object first". I still need to confirm that the T handler already sets that label when there is no selection, and that it keeps working before the see-through flow the test runs next.